When a field backed by a reference book is entered again and F3 is pressed, the picker should open on the record the field already holds, but today it often opens with no record selected. This happens when the field shows the record's name rather than its NUM. The picker also has no visible way to back out: there is no Cancel button, and pressing Escape should close it. Users should be able to reopen a field, see their record highlighted, and dismiss the picker without picking anything.

DictionaryForm's constructor takes a num and, once the grid is bound, makes current the first row whose NUM column equals it. If the table has no NUM column, or the caller passes the displayed name, nothing matches and the grid keeps its default current row. The other changes now route a picked record's stored dictionary-value through the formatter, so the text field holds the NAME. That name probably reaches GetRecord and then this form as num. So the lookup has to accept either form.

I'll keep the string parameter and widen the match. A row counts when NUM or NAME, whichever the table has, equals num. The row search already takes the first hit and checks that each column exists, so tables missing one of the two still work. NUM is tried first for each row. The risk is that a record's NAME might equal another record's NUM, and the first such row in grid order wins. I accept that. I'll document on the num parameter that it may be either value, and update GetRecord's summary to match.

For cancelling, the cancel button already carries DialogResult.Cancel, and the form probably uses it as its CancelButton, so Escape should reach it. But it is hidden, so it can't be clicked. I'll make it visible, label it "Скасувати", and dock it at the bottom next to OK. A test should check three things. Re-entering the field shows the store's name and still saves the same dictionary-value. F3 then opens on that record. Escape on the grid leaves the form's DialogResult as Cancel.